In CustomRadioGroup, the SelectedImage and DeselectedImage bindable property declarations wrap their default value creators in redundant lambdas that only forward the argument. This adds noise and an extra allocation layer. Simplify them without changing behaviour, so the defaults stay identical.

Right now the SelectedImage and DeselectedImage bindable properties pass defaultValueCreator as lambdas of the form i => SelectedImageDefaultValueCreator(i) and i => DeselectedImageDefaultValueCreator(i). Each lambda just forwards its bindable argument to a method of the same shape. The wrapper buys nothing. It is the kind of thing analyzers flag as a simplifiable lambda. It also means an extra compiler-generated method sits between the property system and the real creator.

I'll pass the method groups directly. The conversion only works if each creator's signature matches the CreateDefaultValueDelegate that BindableProperty.Create expects, meaning it takes the bindable and returns object. Since the lambdas already call them with one argument and the result is used as the default, that is probably the case, but the compiler will confirm it. Behaviour stays the same: same method, same argument, same returned default. The binding mode stays TwoWay. No other files need touching. A test only needs to check that a freshly constructed CustomRadioGroup still reports the same default images as before.